Copies made with Object.Instantiate should behave the way Unity copies do, and the effects tests should prove it. A cloned CameraShake has to keep its configured shake entries and its facing, and still move the camera along the curve. A cloned object's name has to carry the "(Clone)" suffix, so a later name lookup does not treat it as the original. Without this, copy paths go untested.

The camera-shake test builds a CameraShake, rotates it to face along 90 degrees, adds an "atk" entry to shakeAnimParams, and calls BeginShake on that same instance. So nothing checks that a runtime copy keeps its configuration. I want the test to shake an Instantiate copy of the configured component instead. Its expectations stay the same: after stepping 0.25 the camera sits at (1.5, 5, -10) and is restored at the end. The copy probably has to carry the shake list, the transform rotation and the camera wiring. That likely means the test host's Instantiate needs to copy component fields and transform state, and I still need to check how it does that today.

In the point-light test, after Release clears IzRolePointLightCtrl.ms_kSig and unparents the copy, I want a second role's Initialize to return false. The scene's own light is off, and the first role's copy is named with "(Clone)", so a name-based search should find nothing. That fixes the naming rule for clones. I will rename the shake test to make clear it exercises the copy.